The support helpers for logging and colour-component extraction are harder to read than they should be. The log writer has an unclear short name, the colour routine builds a colour value that is never used, and each selector case stores its masked result in a temporary only to return it on the next line. I want these routines tidied so their intent is obvious at a glance, with exactly the same behaviour. The log file contents must not change, and the component values returned must not change.

The logging method opens the log file in append mode inside a using block under the name jl. It turns on AutoFlush and writes the separator, timestamp and header lines, then the message, then calls Close. The name jl tells a reader nothing, so I rename it to writer throughout. The redundant Close inside the using block stays, because removing it is not what this cleanup is for. The format strings from ResourceStrings.vr and their arguments stay exactly as they are, so the file output is identical.

The colour routine returns 0 early when RGBComp is 0. Otherwise it builds orig from Color.FromArgb((int)color) and never reads it. It then switches on 1, 2 and 3, parsing a hex mask from ResourceStrings and returning color & mask; any other selector falls to the default and returns 0. The orig variable is dead work, so I delete it. Each case now returns color & mask directly instead of going through a matched temporary. The comment saying the channel bits keep their position matters here: the result is deliberately not shifted down. I must not "improve" that by shifting, because callers probably depend on the unshifted value.

In related code, the camera settings defaults are getting the same kind of tidying, where magic numbers and redundant casts give way to clearer forms. That work is separate from this file. A test should pin down that selectors 1, 2 and 3 return color ANDed with their respective masks, unshifted. It should also check that 0 and out-of-range selectors return 0, and that a log write still produces the same header and message lines.